PDReceiptD's MsgBox and Notify callbacks no longer line up with the ISAFCallback signatures they claim to implement, so the class probably fails to build or binds badly through the interface. The callbacks should accept exactly the parameter shape the interface expects, including which arguments may be omitted and their defaults, so callers using ISAFCallback keep working unchanged.

Today MsgBox takes callerID and Prompt as required parameters and only Buttons, Title, Helpfile and Context as optional. Notify requires callerID and eNotify, with sMessage and vParam optional. In VB.NET, an Implements clause only matches when optional-ness and default values agree parameter by parameter. So if ISAFCallback now declares those leading parameters as Optional, which is what I expect, these two members no longer satisfy the interface. I still need to check the interface declaration to confirm the exact defaults. The fix is to make callerID default to 0 and Prompt to "" in MsgBox, and to make callerID default to 0 and eNotify to 0 in Notify. Keeping the method names and bodies as they are is less disruptive than adding overloads or wrapper members.

The main edge case is eNotify. Its default of 0 has to be exactly the value the interface uses, and I should check whether 0 is a defined enuSAFNotifies member or just a neutral value. This looks like part of a wider alignment pass. DPAMovement's SAFType property is being renamed in the same sweep, so other ISAFCallback implementers probably need the same treatment. The test is that the project compiles. A call through ISAFCallback that omits the leading arguments should also reach Notify and MsgBox with callerID 0.